The rate-us test writes its reopen step sequence as a newline-joined string and splits it again at every call to Do. That is awkward and easy to get wrong. The sequence should be declared once as plain steps and passed as-is, with the test's behaviour unchanged.

In RateUsOnEveryThirdOpening, the reopen sequence ("click Play", "wait 1", "click CountryBack") is one string joined with newlines. Each of the three Do calls that replays it splits that string again with Split('\n'). Do already takes an array of steps, since that is what Split returns. So the string is only a detour: it re-splits on every loop pass and ties correctness to the separator matching the one in the literal. I'll declare reopen as a string array holding the three steps and pass it straight to Do everywhere.

The steps, their order and the loop counts stay the same, so the assertions around RateUs, OpenURL, RateMe and Later still check identical behaviour. Do also takes single strings, as in Do("click Later"), and those calls are untouched. Do probably doesn't mutate its argument, but I should confirm that before reusing one array across calls. No other test needs to change for this.